The Xplorer code that refreshes the result list after restoring or deleting a selection calls a member of the search control named `Dnh`. Nobody can tell what that name means. The refresh should read as what it is, a programmatic click of the search button, so callers are easy to follow and maintain.

After a restore, and after both delete paths, the code calls `_search.Dnh()` to bring the list up to date. The comment above the restore says the list refresh follows on the UI thread once the restore completes, so `Dnh` probably re-runs the current search, much like a click on the search button. The name gives no hint of that, and it is unclear why it was chosen. I will rename the member on the search control to `PerformSearchButtonClick`, which matches the WinForms `PerformClick` naming. I prefer that to wrapping `Dnh` in a new helper and leaving both names in place.

Behaviour should not change. The calls keep their order: they still come after `DeleteSelection` and `_search.Enabled = true`, and before the `UpdateAfterNew` loop in the restore path. The control's definition changes in another file, and I still need to search the whole project for other `Dnh` callers. A test should check that restoring or deleting still refreshes the search results.